The hold/unapprove test in RequisitionTests fills the reason and person boxes by assigning their Text directly. No real user does that, so handlers that only run on keystrokes are never exercised. The test should enter those values the way a user types them, so it catches input-handling bugs.

Right now the test, inside TestSupport.BeginOnUi, sets cboAction to "U", sets the date, then writes "Vendor quote expired" into txtReason.Text and "JBUYER" into txtPerson.Text before clicking btnOK. Assigning Text skips key events entirely. Any key handling on those boxes, such as an uppercase conversion, length limit or character filtering, probably goes untested, and the dialog gets a state a user can't produce. I want to drive the boxes with TestSupport.TypeKeys, sending the strings keystroke by keystroke.

The catch is where the caret sits. When a textbox gets focus it may select all its text, so typed characters would replace that selection rather than land at a click position. To match a click, I call Select(0, 0) on both boxes before typing. The assertion stays the same: the dialog should still answer "Hold/Unapprove Successful.", so the typed path has to reach that same result.